The PRIVONEX row edit controls are inconsistent in how they load their layouts and report themselves when selected. Each one picks a different layout type (None, Row or Edit) and a different active-item type (Row, Field or RowControl), and some reach the layout helper in the Win common namespace. The shared layout helper in the BLL layer should be used everywhere, with one consistent layout type for row controls. Entering any of these panels should report the same kind of active item, so that layouts and selection tracking behave the same across all row edit controls.

In this control, Init builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.None for "IXRIFEN_RPORT_EXTRA_CELLS" "EDIT" on both the new-row branch and the existing-row branch. The panel-enter handler raises Rise_OnItemSelect with ActiveItemType.Row. The sibling controls disagree. The history control also uses None and reports Field. LORRANIA uses Row/Row. RALDEVIK uses Row/RowControl, and MLOG uses Edit/RowControl. Whatever consumes these values sees a mix of meanings for what is really the same kind of object, an edit panel for one row.

I am moving all of them to the BLL LayoutHelper with LayoutTypeEnum.RowControl, and having them report ActiveItemType.IRowControl. Here I add a using alias, LayoutHelper = BELLERIA.BLL.Common.LayoutHelper, instead of fully qualifying each call. That keeps the two constructor calls short and avoids a clash if BELLERIA.GUI.Win.Common is also in scope through other usings. I could leave None in place and only fix the selection type, but then layout lookup would still depend on which control happened to be written when. Both branches must change together, and layoutHelper_ still has to be assigned before base.Init, because the base reads it through the properties file name.

The other PRIVONEX controls change at the same time. MLOG also switches its base class to BELLERIA.GUI.Win.Common.PieceRowControlBase. The consumers of ActiveItemArgument and of the layout type probably need a look so they handle IRowControl and RowControl. A test should construct this control with a null rowToEdit and with a real row, and confirm the layout loads with the RowControl type. It should then check that entering the panel raises a selection event carrying IRowControl and this control.